The weapon store registers several items under weapon type keys that don't match the weapon they describe. "Suriken" is filed under Sticky, "Mine" under Bone, "Granade" under Grenade, "SawBlade" under Saw, and "Burning Rock" under BurningBone. The rest of the game identifies weapons by names such as Suriken, Mine, Granade, SawBlade and BurningRock. Store lookups by weapon type therefore miss these entries or return the wrong one.

Every store entry should be reachable through the weapon type it actually names, with its display name, level and price unchanged.

The store registry fills `_storeWeapons` with one `StoreWeapon` per `WeaponTypes` key, giving a display name, a level and a price. Most keys already match their labels, such as Axe, Bomb, Rock, Anvil and Molotov. A handful do not: Sticky holds "Suriken", Bone holds "Mine", Grenade holds "Granade", Saw holds "SawBlade", and BurningBone holds "Burning Rock". The surrounding code is moving to one naming for weapon types. GameController's range setup refers to `WeaponTypes.Suriken`, `Mine`, `Granade`, `SawBlade` and `BurningRock`, and ZombieAI's hit handling and BaseWeapon's damage checks refer to `Suriken` and `SawBlade`. With the store still keyed on the old names, it probably stops compiling. If it does compile, it registers entries that nothing else asks for.

The fix is to key each of those entries on the enum member that matches its label. The display strings, levels and prices stay exactly as they are. I could have renamed the labels to fit the old keys instead. That would change text players see, and it would still disagree with the names used in combat and range code, so I'm keying by what the entry shows.

One edge case is BurningRock, which is assigned twice. The first entry is "Burning" plus newLine plus "Rock" at level 6 for 4900. The second is "Burning Rock" at level 5 for 6000. The later write replaces the earlier one, so switching both writes to the new key keeps the entry that actually takes effect: level 5, 6000. The comment above the second write still names BurningBone, so it goes out of date along with the key. I also want to confirm that no other store entries rely on a key that no longer exists. The Level 2 and Level 4 blocks probably need a look for the same reason.

A test should look up each renamed key and check the name, level and price. Suriken should be level 1 at 30, Mine level 1 at 0, Granade level 3 at 1300, and SawBlade level 5 at 4300. BurningRock should resolve to "Burning Rock" at level 5 for 6000. A second check should confirm that every weapon type GameController iterates from Axe to BurningAccordeon has a store entry where one is expected, so a key mismatch shows up as a missing lookup rather than a silent gap in the shop.